This procedures file no longer builds against the updated lead-surface calculation. The tuple that `LeadSurfaceCalc.GetLeadSurfaces` returns now names its surfaces element differently, and every place here still reads the old name. Bring these call sites in line with the new result shape so the project compiles again. Room-layer and adjacency logic must behave exactly as before, including the early exits when a product yields no lead surfaces.

There are four places in this file that await `LeadSurfaceCalc.GetLeadSurfaces(product, _model, await _model.GetGeometryCache(), scopeFilter)` and pull the `leadSurfaces` element off the returned tuple:
- the starting product's surfaces, where a null result makes the method return;
- the adjacent product's surfaces, which are used for `GetOutwardRefNormal` only when they are not null;
- `startLeadSurfaces`, where a null result returns an empty `List<QGuid>`;
- `nextLeadSurfaces`, which is projected to a 2D reference normal.

The calculation's result element is now called `surfaces`, so each of these member accesses stops compiling. The library is being tidied in other places at the same time: the geometry-cache overload loses its `dispose` argument, `Enumerate` becomes `ToEnumerable`, and filter types move to an enum. Whether other files in the project still use the old element name needs a separate check.

I could deconstruct the tuple and discard the error part, which would stop this code depending on the element name at all. That would reshape four statements, though, and keeping plain member access is the smallest faithful edit. The null checks and the empty-list return must stay exactly as they are. The error element is still ignored here, as it is today.

There is no new logic to test, so the main check is that the build passes. It is still worth a regression test that a product with no lead surfaces still ends room-layer creation early. A second test should confirm that the traversal returns an empty guid list when the start product has no lead surfaces.